When part of a supplier's purchase bill has been paid through Accounts > Payment, the Payment Request screen does not reliably show what is still owed on that bill. It needs to list the bill with its remaining balance only, and it needs to refuse any request for more than that balance. Finding a saved payment or receipt again should also not raise an error box. This matters because requests built on the full bill amount would ask the company to pay a supplier twice for the same goods.

FormPayment_Acc builds the ELMEVEX_Bill_Payment_Header row by position. Right after the remarks it passes the string "Y", followed by 0. FormPaymentReceipt_Acc does the same after "R". Other queries in the project test flags as integers, for example Active=1 on CurrencyMaster. So this column is probably an integer active flag. Receiving "Y", the save either stores a value that readers filtering on 1 skip, or it trips a conversion later. That would explain two symptoms. A payment against a bill is not subtracted when Payment Request works out the bill's balance, and Help on a saved payment or receipt can raise an error box even though the fields still fill.

I plan to pass 1 in both forms rather than loosen the readers to accept 'Y'. The readers already agree with the rest of the schema. Widening every query that filters on this flag would spread the inconsistency instead of removing it. The surrounding "N" and "Y" values for PDC stay as they are, because those columns are genuinely Y/N. Rows already saved with the old value are a separate concern and still need a look. The test cleans up only its own rows.

To test this, I need a real purchase bill saved through the purchase invoice screen. I'll add a shared helper to the purchase bill tests that creates the masters, saves Qty of the item at 80 with 18% tax, and returns the PurId. The payment request test then saves a bill of 10 units, which comes to 944. It pays 400 of it through Accounts > Payment using the receipt test's ledger entry helpers, and confirms the message is exactly "Record Saved;". Next it opens Payment Request, enters the supplier, presses F2 on the ledger box, and clicks the bills button. It asserts exactly one row with 544 in column 5. It then enters 600 in column 6 and checks that saving gives "Amount should not exceed the Balance;". Finally it deletes the payment header and detail rows, then the purchase bill detail and header rows.

The existing payment and receipt tests also gain an assertion that Messages is empty after Help. That pins the no-error-box behaviour on the find-again path, alongside their existing field checks.